The overlap autofix can erase a lot line that is the last surviving copy of its stretch. When two lot lines overlap and the overlap record sits on the enclosed line, the record names the other line as "current" and the enclosed line itself as "testing". If the enclosing line has already been erased, the autofix still deletes the enclosed one. The geometry is then gone entirely and the issue looks handled. The autofix should instead leave that line in place, report the issue as an error, and say it did not succeed or erase anything.

Today OverlapPartnerStillExistsCore in the resolver always takes the DTO's TestingCurveHandleId as the partner. That is only right when the record lives on the "current" curve. When OverlapDetector.CheckForOverlappingSegments(A, B) produces a record and it is attached to B, the testing handle is B's own handle. The existing guard then sees a partner handle equal to the edge's handle and returns true. The comment there says this means no second copy to check and lets the erase go ahead. So for an enclosed line whose enclosing partner is already erased, we never look up A at all, and B gets deleted.

The fix is to decide which side the edge is on. If the testing handle matches the edge, via EdgeWrapperBase.DtoHandleMatchesEdge, the partner is CurrentCurveHandleId; otherwise it stays TestingCurveHandleId. I'd rather not just swap which field is read, because records can sit on either side, and a fixed choice would simply break the other orientation. I'd also rather not drop the self-handle guard. It still covers the case where both handles name the edge itself, so its comment should say that. The other fallbacks keep their current behaviour: a missing handle or an exception during lookup still returns true. Only a lookup that completes without finding a live partner returns false, and that is the case that blocks the erase.

The test builds A from 0 to 100 and B from 20 to 40, both lot lines on the same axis, and gives B attributes. I first assert that the record's current and testing handles really are A and B, so the test fails loudly if the detector's orientation ever changes. I put an Overlaps OperationResult with flag "F1" on B and erase A inside a document lock before the autofix runs. The resolver reports issue state through an object that has UpdateCommandStatus, so a small recording class captures the status. The call to OverlapIssueResolver.TryResolveOverlapIssue needs a session from CadCommandGate.GetSession on the active document.

The test must pin three things. The result reports neither Success nor EdgeErased. The recorded status is "Error". B's ObjectId is not erased. The last check is the one that really matters; the first two confirm the issue is reported honestly instead of silently passing. This needs the extra usings for the DTO, helper, wrapper and resolver namespaces, plus an alias for the core Application, to avoid clashing with other Application types.